When a timeframe is written back to its archive entity, the day it belongs to is dropped. Other scalar keys and Load are copied, but DayID is not. Timeframes should keep their day when saved, or they end up detached from the correct day in the archive.

The TimeframeData getter lazily creates an Archive_Timeframe if none is cached. It then copies the scalar fields onto it: Archive_TDID from TDArchiveID, plus Order, PeriodId, YardDutySessionId and probably Load. DayID is never assigned. The doc comment even says it is left out, alongside the nested Period, YardDutySession and Day objects. So a new or edited timeframe keeps whatever DayID the entity already had, which for a freshly created entity is probably a default value. It would then be saved against the wrong day or none.

The fix is to assign this.DayID to the entity next to the other scalar keys. I still won't copy the Day navigation object, matching how Period and YardDutySession are handled, so the relation goes through the key alone and no attached graph gets pulled in. The doc comment needs updating so it no longer lists DayID as excluded. A test should build a timeframe with a DayID, read TimeframeData, and check the entity's DayID matches. It should cover both the fresh-entity path and the cached-entity path, where DayID has changed since the entity was first created.